The site tests can only fetch pages and call MiscWebService methods as a visitor. They cannot submit a form the way a browser does. The new registration action on the front end needs end-to-end coverage: refused forms must show their check message, and valid forms must create the account and log the visitor in.

The Visitor test helper already wraps an HttpClient (_http) bound to a visitor's session. It has a method that calls a MiscWebService method and returns its lines. Registration through DoCreateAccount expects a browser-style form post with field names such as "Account.Email" and "Subject.InvoiceAddress.City", so those calls cannot drive it. I will add a Post method that takes the relative URL and alternating name/value strings, like Lines does. It builds a FormUrlEncodedContent from the pairs. The loop condition i + 1 < length drops an odd trailing name rather than throwing. Because the same HttpClient is used, the session cookie carries over, and the "Signed in as …" check works afterwards.

A refused registration still comes back as a normal page with the message div. So Post asserts only that the status is a success code and returns the body. The assertion message includes the URL, the status code and the body, so a server error reads clearly in the test output. I block on the async calls with GetAwaiter().GetResult(), which probably matches how the rest of the helper is written; that is worth a look. The registration tests should pin down three things: each refusal message, the "Guest" state after a refusal, and the subject type, verification flags and city saved for both the person and the firm case.